When I leave a weapon scene for gun selection while the game is slowed or paused, the time scale stays changed. Gun selection and later scenes then run slow or frozen. Both exits, the Escape key and the on-screen select-gun button, should return to normal speed.

In the Makarov constructor there are two ways back to gun selection. The first is Escape in Update, which only counts once firstTouch is set. The second is a hit on GUIControlSelectGun inside CheckBackToGunSelection. Both write "GunSelection3" to the "LoadLevel" pref, play menuSound1 and go on toward the loading scene. Neither one touches Time.timeScale. If something in the scene has lowered it, probably a slow-motion or pause effect, that value carries into the next scene, because Unity does not reset it on a level load.

I'll set Time.timeScale to 1 at the start of each branch, before the pref write and the load. I could reset it in the gun selection scene instead, but the weapon scene that changes the value should also be the one that restores it, so I'm keeping the fix here. The other weapon constructors have the same exit pattern and need the same change, including RPG7 and SMG, which return to "GunSelection4". A test should pause or slow a scene, leave by each path, and check that the time scale is 1 after the load.